When a SAP frame is filled in from another source object, it picks up that source's lateral bracing, end offsets and frame stations. Its tension and compression limits and its hinge assignments are dropped. The copied frame then behaves differently from its source in the analysis model. All of these properties should carry over.

Right now the copy step appends `s.mBracing` into `LateralBracings` and assigns `EndOffsets` and `FrameStations` from the source. It never touches `TensionLimit`, `CompressionLimit` or the hinges. That means a frame built this way silently loses its limits and hinges when it reaches the program. I copy the two limits by value. For hinges I append `s.mHingeAssignments` into the frame's own `HingeAssignments` list, the same way the bracings are handled, rather than taking over the source's list reference. That way later edits to one frame's hinges do not leak into the other. I still need to confirm that `mHingeAssignments` is never null on the source, because appending from null would throw. I also plan to drop the `CardinalPoint` field. First I need to check across the project that nothing still reads or writes it.

A test should set both limits and at least one hinge on a source and run the copy. It should then assert that the limits match and the hinge count matches. Last, it should add a hinge to the copy and check that the source's hinge collection is unchanged.